In the update window's "ready" state setup, the pulsing accent dot is first built into a throwaway local and only then copied into its field. Nothing else uses that local. It is noise and makes the code harder to read. The same pattern shows up in a few other UI spots. The construction should read directly and behave exactly as it does today.

In UpdateWindow, the booster grid's dot is built as a local `dot`, with 0.18 opacity, a centred render origin and a 0.4 scale transform. It is then assigned to `_readyDot` on the next line. Every later use, including the AccentBrush fill resource reference, goes through `_readyDot`. So the local is pure indirection. I'll assign the new Ellipse straight to `_readyDot` and drop the extra line. The initializer values stay exactly as they are.

Because the local is never referenced afterwards, nothing in the rest of the method needs to change. The same cleanup fits the OcrScene beam canvas (`bw` into `_beamHost`) and the SettingsWindow card, which can be returned directly instead of going through `card`. This is purely a readability change, so no new test is really needed. At most, a check that the ready dot still renders with the accent fill and the same starting scale and opacity would confirm it.